Many source files carry leftover DevExpress using directives that nothing references anymore. Examples are printing, reports, grid serialization and MVVM native namespaces. They clutter the headers, hide which DevExpress assemblies the code really depends on, and make future upgrades or trimming harder. These dead imports should go, and the code should behave exactly as it does today.

In this file the header imports DevExpress.Xpf.Grid.Serialization and DevExpress.XtraReports.UI. It still uses other DevExpress namespaces: Bars, Editors, Grid and the DXErrorProvider. My guess is that these two came from IDE auto-imports or from code deleted long ago. I still need to confirm that no type in the file, such as an XtraReport subclass or a grid serialization helper, resolves only through those two namespaces. IPoint.Reports stays imported, so any reporting types should come from there. The same pattern runs across many other files: XtraPrinting, Xpf.Printing, Mvvm.Native, Utils.Extensions, Ribbon and similar.

I am removing only the directives and not touching any logic. One risk is extension methods. Namespaces like DevExpress.Utils.Extensions or Mvvm.Native can supply them without any type name appearing in the code, so a clean build of every affected project is the real check. Warnings about ambiguous names may also change. No behavioural test is needed. A successful compile plus a quick smoke run of reporting and grid screens is enough.